Modules that create their own objects, such as a settings group a module sets up for itself, cannot mark them as built-in from outside the object. Such objects should be flaggable as built-in in a clear, explicit way, so the system treats them as module-owned.

ISObject already has a BuiltIn property whose setter stores the flag through SetAttrribute into _Attributes.BuiltIn. The setter's visibility sits above this point and still needs a look. If it is protected or otherwise restricted, a module creating its own settings group cannot set the flag. Relaxing that setter would let any caller turn the flag on or off. I prefer a small public method that only assigns true, so outside code can mark an object built-in but has no matching way to clear the flag. The method keeps the spelling AssignAsBultIn. The typo is odd but harmless, and I must use it consistently wherever the name is referenced.

The method just delegates to the existing setter, so whatever SetAttrribute does (change tracking, dirty state) still applies. Calling it twice should be harmless. Callers in the modules that create settings groups need to be updated, and those are probably in other files. A test should create an object, call the method, and check that BuiltIn is true and that it persists through save and reload.